The performance page has three problems. When the trim is changed, stability and seakeeping are recalculated, but the design is not marked as changed, so the report still looks current even though it is stale. When guns are changed, including a second battery's mounts, the deck-room figure and the work-space figure on the status strip do not update until something else forces a recalculation. The reserve buoyancy box, which showed flotation as a percentage of displacement, is no longer wanted and should be removed from the page. The goal is that every figure shown matches the current design.

Moving the trim runs the method that calls StabilityCalc and SeaboatCalc, and that is all it does. The status-bar stability and steadiness figures update, but nothing tells the main form that the design has changed. The report therefore keeps its "fresh" state even though trim alters the figures it prints. The other edits on the form probably go through main.ChangeStatus to flag this, so the simplest consistent fix is for this method to call main.ChangeStatus() after its two calculations. I still need to check what ChangeStatus does beyond this. The test expectation that the report label reads "Report - Report needs to be recreated:" suggests it marks the report stale.

The deck-room gap comes from the strength calculation at the end of the structure code. Its comment says freeboard changes reach the page through this call. It refreshes RoomHullCalc, FlotationCalc and StrengthCompCalc, but never RoomDeckCalc. Gun changes probably land in the same place, since they alter hull weight, and deck room depends on the guns' mounts. That means a new battery leaves the deck-room figure and the work-space figure derived from it stale.

I could wire a separate refresh from the gun control into RoomDeckCalc. That would add a second path that has to be kept in sync. This call is already the point where changes to depth and weight converge, so I will add RoomDeckCalc next to RoomHullCalc and widen the comment to mention gun changes and mounts. RoomDeckCalc should be cheap enough to run on every freeboard change too. I should check that it doesn't read anything that isn't ready yet when this runs during setup.

Removing reserve buoyancy means deleting the reservelbl and reserveBox fields, their construction, their layout and tooltip blocks, the Controls.Add calls, and the line in FlotationCalc that divided flotation by hull.displacement. That division was also the only place here that risked a zero displacement. The flotation figure itself stays, with its own box and tooltip. The gap left at the label's old position needs no relayout unless it looks odd. I should also search for any other reference to reserveBox, such as report text, before removing it.

In the tests, building a twin battery now happens twice, once for the first gun control and once for a second. I'll move those five assignments into a small helper and reuse it. The same scenario can cover both fixes. After entering a second battery, the test captures toolStripLabelWorkSpace, calls RoomDeckCalc explicitly, and asserts the label did not move, which proves the gun path already refreshed it. Before changing the trim, the test creates the report through the menu handler, so it starts fresh. After the trim change, it asserts that the report label shows the "needs to be recreated" text alongside the existing stability and steadiness checks.

One edge case is worth a look. ChangeStatus now fires on every trim bar step, so I want to make sure it doesn't trigger heavy recalculation or re-enter this page's handlers. If it does, dragging the bar could cascade.